The generated service reference proxies for ServiceInfo, ServiceCat and MyTicket each declare their own copy of the WSDL port-type contract interface, for example ServiceInfoWsdlPortType in EvsaVik.Client4.SR_ServiceInfo. Each contract should be declared in only one place, so a second copy cannot collide with it or drift from it. The rest of each proxy, such as the completed-event-args classes and the client classes, should keep working against that single contract.

Right now the proxy in SR_ServiceInfo declares ServiceInfoWsdlPortType. It carries three members: the synchronous IGetDataActiongetSingleServiceInfo call, and the Begin/End pair for the asynchronous pattern. The synchronous and Begin members have their OperationContract action and reply action under urn:ServiceInfoWsdlwsdl/IGetDataAction, and both also carry XmlSerializerFormat with SupportFaults. The ServiceCat and MyTicket proxies follow the same shape. The MyTicket one uses a Task-returning async method in place of Begin/End. I want one source of truth for each contract, so I'm dropping the interface block from each of these files. The GeneratedCode attribute on it goes too. The next class, IGetDataActiongetSingleServiceInfoCompletedEventArgs, keeps its own attributes.

Code in these namespaces still uses the contract by name. For example, MyTicketWsdlPortTypeClient derives from ClientBase<MyTicketWsdlPortType> and implements it. So each interface name has to resolve to a declaration somewhere else with the same namespace and members. That declaration needs the same operation names, the same action and reply-action strings, the XmlSerializer format and the matching async shape. If it doesn't, the client classes won't compile or the SOAP actions will be wrong on the wire. I still need to check where those declarations live and that they match. It's also worth checking whether regenerating the service references would quietly put the interfaces back. A useful test builds each client and checks that its contract type carries the expected Action and ReplyAction strings.